Opening the confirm-quantity screen or the validation-errors screen from the transfer cart view model currently arrives with its transfer cart id, item code, or failed-cart flag missing. The target screens should receive these values so they show the correct cart and item data.

Navigation here goes through MvvmCross ShowViewModel with anonymous objects. The keys in those objects are generic: parameter for the cart id when opening ConfirmQuantityViewModel, and parameter plus parameter2 for the item code and cart id when opening ValidationErrorsViewModel. MvvmCross matches these keys by name against the target's Init or Prepare parameters. So if the targets expect names like transferCartId and code, the generic keys never bind and the values arrive empty. The fix is to rename the keys to transferCartId and code, keeping isFailedCart as it is. I do this instead of renaming the targets' parameters to parameter and parameter2, because meaningful names match the convention the other screens are moving to.

I still need to confirm the exact parameter names and casing in both target view models, since a mismatch fails silently. A test should open each screen and check that it receives the cart id, the code, and the isFailedCart flag.